The test comments carry bare markers such as "J2", "J3" and "J7" that point to some external numbering readers can't look up. They only add noise. The comments should describe the tests in plain words, with no such markers. Test behaviour should stay exactly as it is.

The comment above ImportedBillFixture explains what the fixture sets up. It is one September 2011 bill imported the way the client's ImportFiles does it, followed by the phones, the calls, the tariff services, a correction, CSV calls and CloseProtocol. The comment also says that Phone1 ends up belonging to Abonent. It tags two of these statements with "(J3)" and "(J2)". Similar tags open the comments of other test classes, such as "J7:" on CallsServiceTests and "J3:" on ImportFilesTests. Those labels mean nothing to anyone reading the code, so the plan is to drop them and leave the sentences intact.

I don't want to expand the tags into descriptions, because the surrounding prose already says what each one pointed at. The sentences still need to read correctly once the tags are gone. Where a tag started a comment, the next word needs a capital letter, as with "Call details" and "Import of bill files". This touches comments only, so no test changes and nothing new needs pinning down. A search across the test project for any remaining "J<number>" tags is probably worthwhile.